The helper that returns keyboard focus to the barcode/ID input box is named with a typo, "FocuseID". It is called from dozens of places in the counting logic: after a batch finishes, after a barcode mismatch, when the packet or source code label changes, and in the error handler. The misspelling makes the name awkward to search for and easy to get wrong when writing new calls. Please give it the correctly spelled name, FocusID, at every call site and at its definition, without changing when or how focus is restored.

In this file, FocuseID is called in many branches. It runs when cpData.cMode is '2', when bIDFlag and bEnvelopFlag are reset, and after setSampleState("Waiting...") just before a 20 ms sleep. It also runs after setIDLabel("Packet Code:") with iBatch incremented, and in the end-of-run switch on fCountMode. In that switch it is called for TotalizedCounting, for SingleBatchCounting and MultiBatchCounting after setIDLabel("Source Code:"), and for PreArranged when the batches wrap around. Every call does the same thing: it puts the cursor back in the ID input so the operator can keep scanning. Nothing is wrong with the behaviour. The only problem is the name.

The same method is called from several other files in the ZendaRio namespace. Those files reference the same members, such as lstvList, setIDLabel and iBatchNo, so this is probably one form class split across files. A rename has to reach every one of them at the same time, plus the method's own definition, or the build breaks. I still need to check that the definition is renamed. I also need to search for any string-based references, such as reflection or designer event wiring, although a focus helper like this is unlikely to have any. The serial-port field is being renamed from Serialport_com1 to Serialport_com3 in some of the same sibling files. That rename is separate, and no port reference changes in this file.

I considered keeping FocuseID as a thin forwarding method marked obsolete, so that callers could migrate gradually. I'm not doing that. Every caller is inside the same class and the same project, so there are no outside consumers to protect. A leftover alias would only keep the typo alive and invite new calls to it. A plain rename across all call sites is smaller and leaves one name.

For edge cases, the call sites use both this.FocuseID() and bare FocuseID(). Both forms need updating, and a search should match the bare identifier rather than the "this." prefix. The ordering around each call must stay the same. That includes the 20 ms sleep after the call in the envelope branch, and the iBatch = 1 and subBatchNo = 0 resets after the PreArranged block. Only the identifier changes. Afterwards, no occurrence of the old spelling should remain anywhere in the project.

A test cannot see a name, so verification comes down to three things. The solution must compile with no remaining reference to FocuseID. A search for the old spelling must return nothing. Manually, focus must still land in the ID box after finishing a batch in each count mode, after a "Barcode not match! Try again !" message, and after the exception message in the error handler.